While the node puzzle window is open, the game speed flickers. It alternates every frame between the level's speed-up and normal speed instead of holding the speed-up. In later levels, opening the window fails outright, because the level number runs past the list of speeds. Monsters hidden when the window opens also never come back once it closes. The wanted behaviour: the speed-up holds for as long as the window is open, later levels use the last speed, and normal speed and the hidden monsters both return when the window closes.

Right now, while `nodeWindow` is active, the `forceApplied` branch flips on every pass. One frame it sets `Time.timeScale` from `forceList[dict[buildIndex]]`, and the next it sets 1.0 and clears the flag, so the speed alternates instead of holding. The hub test currently expects that alternation, and I'll change it to expect 1.5 on every frame. `dict` maps build indices 0 to 149 onto levels 0 to 10. `forceList` has only four entries, so any level of 4 or higher throws an index error. On close, the code looks the monsters up again with `FindGameObjectsWithTag("Monster")`. Tag searches skip inactive objects, though, so the monsters we just deactivated are never found and stay hidden.

My fix has three parts. I clamp the index with `Mathf.Min(level, forceList.Length - 1)` so later levels reuse the last speed. I keep the speed-up applied once while the window is open and move the reset to 1.0 into the window-closed branch, guarded by `forceApplied`, so closing doesn't clobber a time scale nobody changed. For monsters, I keep a `hiddenMonsters` list, add each one as it is deactivated, reactivate from that list and then clear it. Looking up inactive objects some other way is possible, but it would also pick up monsters that were inactive for unrelated reasons. Only the active ones are found when hiding, so repeat frames shouldn't add duplicates.

I'll also update the comment on `dict` to describe levels rather than direct indices. A new test should load build index 24, open the window and check that the time scale is 1.2 and the monster is hidden, then close the window and check that the monster is active again.